FloatableWater has a shouldDestroyWaterWhenPlayerTouchesIt setting that defaults to on, but today it does nothing: water stays no matter what touches it. The water should be gone once the player touches it, unless the setting is off. The example scene and the G16 game test should show both cases: water that is removed on touch, and water that stays.

FloatableWater is only data right now: wave amplitudes, frequencies, drag, and the shouldDestroyWaterWhenPlayerTouchesIt flag. Nothing reads the flag, so water is never removed. I'll give the class a virtual OnTriggerEnter that destroys its game object when the flag is set and the collider belongs to layer 8. Layer 8 is probably the player layer, but I should confirm that. A trigger callback fits because the scene's water already uses an isTrigger BoxCollider. Making it virtual lets subclasses extend it. The catch is that the flag defaults to true, so the example's Water, which the boats float on and the truck drives through, would start disappearing. That water has to set the flag to false explicitly. Other places that spawn FloatableWater, such as SwkingRod, also need a look to see whether they turn it off.

To exercise the removal, I'll add a separate "Pond" on the lane at +115 z that keeps the default. In G16 the truck touches Pond and then shows both Pond and Water. The test should pin down that Pond is reported as "show: no object Pond" and that Water still reports a "show: Water pos=" line. The existing boat, underwater and stuck checks should keep passing, so the extra touch must come before the DeepWater touch.